Several public method names in the shared interface classes are misspelled ("Resut", "Acitve", "Deciaml"). They are awkward to search for and easy to mistype when writing new scenes. These methods should carry correctly spelled names, and every scene manager that calls them should keep working.

In this scene manager, GameManager2311, the small-result loop calls setLabelForSmallResut on each ResultItem. When the unit-display toggle changes in InputData mode, settingsToggles1Changed calls currentVItems.setUnitLbAcitve. The helper classes in the InterfaceClass namespace declare these typo'd names, along with outputDeciamlDeg and setLabelForSmallResut2. The many GameManager scenes copy the same pattern, so the misspellings have spread across the project. I'm renaming in place, not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each operation and keep the typos alive.

A rename in C# is only safe if every call site moves with it. Any caller I miss becomes a compile error, which is easy to find, though I still need to search the whole project, including scenes not touched yet. Behaviour must not change, because only identifiers move. If UnityEvent bindings in scenes or prefabs reference these methods by name, those bindings would probably break silently, so they need a look. A compile-clean build is the real test.